The lift or door access lookup that checks whether a tag is already on a card puts the tag value straight into the query text. It relies on quote escaping. A tag with an unusual character can break or change the lookup. The value should be passed to the database separately, as other queries now do.

IsLiftAccUsed builds a SELECT against Cards. It puts the column name (LiftAccTag by default, or AccTag for door access) into the text, and the tag wrapped in quotes after SqlText escaping. Correctness therefore depends on SqlText handling every character a tag can contain. I'd rather bind WhichLiftAcc as an @AccTag SqlParameter and pass it through the ExecuteSQLQuery overload that accepts parameters. That overload is already used for the audit trail and import inserts. The column stays concatenated because an identifier can't be a parameter. Callers pass only the two fixed column names, and the header comment documents that.

The error path stays as it is: a failed query still shows the message box, logs, and reports the profile as in use. The logged sqlCmd now carries the placeholder, not the tag. Other places that call SqlText probably deserve the same treatment later. A test should show that a tag containing an apostrophe matches its stored row in both columns, and that an unknown tag reports unused.